When the main player is re-picked and the new main turns out to be the former sub player, the sub slot is refilled by scanning the whole newinfo array. That can pick up entries past the valid count. If no other candidate exists, the old sub id stays set. Separately, with no game areas the main is set by indexing mayDancers[0], which is a keyed lookup and can fail. Fix both.

In both re-pick paths, when newMainId equals oldsubId, the loop runs j up to newinfo.Length. The array length likely exceeds the number of valid tracked users held in num, so stale or empty slots can be chosen as the new sub. The sub id is also only overwritten when a match is found. If the new main is the only valid entry, the sub keeps pointing at the same id as the main. I bound the loop by num. Before the loop I clear the sub with SetSubControlPlayerId(-2), so "no candidate" leaves an empty sub slot instead of a duplicate. This assumes -2 is the empty marker the manager expects, which is worth confirming. Both copies of the logic need the same edit.

mayDancers is indexed with [0], and later it is read via .Values, so it is probably a dictionary. [0] is then a key lookup, not the first element, and may throw. With no game areas I take the first value from enumeration and return. Tests should cover one valid user with the sub promoted to main (sub becomes -2), and num smaller than the array length. Also test a dictionary whose keys do not include 0.